Two local names in the free-armor code are misleading. In Get_FreeArmor, the variable that picks the job's row in FreeFlag is called `phase`, which suggests a game stage rather than a class row. In FreeSArmor, the sorted array of class powers is called `pArray`, which says nothing about what it holds. Please rename them so the code says that one is the job's row in the flag table and the other is the list of class powers. Behaviour must stay exactly the same.

Get_FreeArmor maps the job string to an index through the chain of StringManager.Compare calls. "K" gives 0, "S" 1, "A" 2, "W" 3 and "D" 4, and any other string leaves the index at 0. It then reads FreeFlag with that index as the first dimension and nextIndex as the second. nextIndex is lv + 1, and it wraps to 0 when it equals the armor list count. The index is the job's row in FreeFlag, not a phase of anything, so I'm renaming it to `jobRow`. The name should say what it indexes. In FreeSArmor, `pArray` gathers the PlayerData powers, sorts them ascending, reverses them and takes element 0 as powerValue. That gives the highest power, which the existing comment already explains. Calling it `powers` matches that comment.

This is purely a rename of locals inside two methods. Method signatures, the FreeFlag indexing, the default-to-0 fallback and the wrap condition all stay as they are. The Compare calls and the Sort/Reverse calls stay too. I'm not reworking the sort-then-reverse into a max lookup or replacing the if-chain with a map. Either would be tidier, but it would change more than the naming problem asks for. Because both names are local, nothing outside these methods refers to them, so no other file needs edits.

A test should pin down behaviour. For each job letter and an unknown letter, Get_FreeArmor should return the same FreeFlag entry as before, including the wrap when lv + 1 hits the list count. FreeSArmor should still take the maximum of the class powers.